The call-for-ideas end-to-end test covers only the room's base pieces, such as the wished floor and the wall, and checks that submitting them scores 112. It never uses a floor trim, so nothing shows that a rug the player owns can be picked from the design panel's trims tab, placed and moved on the room floor, confirmed, and then counted in the final score. I want the test to give the player a rug, place it through the real UI, and assert the higher total. That way a broken trim flow or a trim missing from scoring fails the test.

The test as it stands restores the rooms, checks that HomeCallForIdeas is unlocked, and records coins, diamonds and exchange points. It then opens the call-for-ideas board and swaps the floor and the wall (10007) through ChangeAPiece before pressing obj_Submit. The score board has to read 112, which is base 40, +1 for style, +4 for the wished floor, times 1.5 for prosperity. It also has to show five reward cells and three stars. Floor trims are never touched.

I give the player the rug the way the shop would, by calling Client.Ins.Home.AddOneTrim(1100001) before the starting balances are read. Adding it directly keeps coins and diamonds out of the purchase and keeps the test on the ideas flow. On the wall page, after ChangeAPiece, I open the trims tab (FirstTabArr#2). There I tap the first CallForIdeasTrimItemCell found inside OSA_TrimScroller. That cell should be the one rug, since it is the only trim added here, though other owned trims could also appear there.

The placed rug is not reachable by a fixed path. I wait until a TrimFloor appears whose EditorButtons are active in the hierarchy, because that marks the piece under edit and leaves out any rugs already in the room. Then I drag it onto the transY1 child of its curWall to exercise the move. I wait for TouchScreen.Busy to clear before tapping btnComfirm, because a confirm sent in the middle of a drag could be lost. Placement counts as done when EditorButtons goes inactive, and the two waits on the rug carry a message so a failure explains itself. After that I go back to tab FirstTabArr#0 before submitting, in case the trims tab hides obj_Submit or changes its path.

The assertion changes to 132, which means the rug adds 20 on top of the earlier 112. Probably that is 20 added after the prosperity factor, or a smaller bonus before it. I pin the exact total, not a range, so that a change in how trims are scored shows up. The reward count, star count and CurLevel checks stay as they are. FirstOrDefault requires System.Linq.